The max-level reward test does not really check a repeat request. It invokes the stage clear again, waits a fixed 10 frames, and leaves a debug print behind. It should ask the server directly for the same star count, wait for the answer, and confirm the refusal gives the callback no list, so no crystals are added.

Today the second half of the test calls the private clear method on NewMatch3Stage.Self again, then sleeps with "wait 10", then checks that Crystal is unchanged. That proves little. If the clear flow doesn't reach the reward request, or the reply arrives later, the assertions pass anyway. The Console.WriteLine "DBG" line is leftover diagnostics. What matters is how the level bar uses the answer: its callback treats any list as a grant. So a refusal must come back as null, not as an empty list.

I'll call NewNetManager.Self.RequestMaxLevelReward with Me(run).MaxLevelRewardStar, which is the star count just rewarded. A "none" sentinel lets me tell "no reply yet" apart from a null reply. I wait with run.WaitFor until the callback fires, then assert null. The crystal checks on both the server-side user and NewUserData stay as they are, along with NoExceptions.